The DCS telemetry receiver misreads the export script's packets on any PC whose regional settings use a comma as the decimal mark, such as a German Windows install. Values like "0.1" either fail to parse or come out scaled wrong, so pitch, roll, yaw, position, accelerations and airspeed stop being reported correctly, and the motion platform gets bad data. The script always writes numbers with a dot. The receiver should read every field the same way whatever the machine's culture, so users outside English-style locales get correct telemetry without changing their system settings.

Each packet is split into fields, and when there are exactly 20 of them, each field goes through Double.TryParse with no format provider. That overload uses the thread's current culture. A culture such as de-DE treats the comma as the decimal separator and the dot as a group separator. So "0.1" does not come through as a tenth. With the default Float|AllowThousands style, the dot is probably taken as a thousands separator and the result is a much larger number. Where parsing fails outright, the field in mCarInfo silently keeps its old value. Either way the output is wrong, and nothing in the log shows it.

The cause is simple. The export side has a fixed wire format with a dot decimal mark, and the field separator is a comma. The parser, though, follows whatever culture the host happens to have. The wire format does not depend on the locale, so the parser should not either. The existing comment above the block even says parsing uses the current culture's number format, and that is exactly the mismatch.

The fix is to pass CultureInfo.InvariantCulture to every TryParse call. One alternative is to set the thread's CurrentCulture to invariant at startup. I don't want that: it changes behaviour for everything else on that thread, including any UI formatting, and it would hide the dependency. Another is to replace commas with dots before parsing. That doesn't work here, because the comma is already the field separator. So I state the culture explicitly at each parse site. For the style I'll use NumberStyles.Float rather than the default Float|AllowThousands. That allows a sign, a decimal point, an exponent and surrounding whitespace, but refuses group separators. A stray grouping character should fail the parse, not produce a silently scaled value. The script may well print large or tiny values in exponent form, and Float accepts those. I also update the comment so it says parsing is invariant with a dot decimal mark, and I add the System.Globalization using.

Edge cases stay as they were. A packet that does not have exactly 20 fields is still ignored, and it still reaches the IsOnTrack and watch reset after the block. A field that fails to parse still leaves its previous value in place. The yaw field is still shifted by π before it is negated for mInfo.Yaw. NaN and infinity strings would probably only parse if they match the invariant spellings. I'm not changing that.

No other code in this receiver needs to change for the fix. Other sim plugins in the project may parse text the same way, and they are worth a look separately.

The test for this should pin down the culture. The existing DCS test sends a line whose yaw is written with Math.PI.ToString("R", CultureInfo.InvariantCulture) and checks pitch and roll. I'll run the receive step with the thread culture set to de-DE, and restore the original culture in a finally block so other tests aren't affected. The same assertions must still hold: Pitch is 0.1 and Roll is 0.2. That proves a comma-decimal machine reads the line exactly as an invariant one does. Without the fix, those dotted fractions would not come through as 0.1 and 0.2, so the assertions would fail.